Loading a firmware update file whose header reports an implausible size, such as one smaller than 4 or larger than the file buffer, crashes the configuration tool instead of treating the file as invalid. Malformed or corrupt update files should be rejected cleanly, without an unhandled exception.

When ItemId matches FirmwareUpdate.HEADER_NUMBER, the code reads HeaderSize from offset 4 and then immediately allocates HeaderPlusLength with HeaderSize - 4 bytes and copies that many bytes from Buffer. Only after that does it check that HeaderSize is a multiple of 4, at least 12, and no larger than Buffer.Length. HeaderSize is a uint, so a value below 4 wraps to a huge allocation size. A value more than four larger than the buffer makes Array.Copy throw. Either way the tool fails on corrupt input before the validation it already has gets a chance to run.

I'm moving the allocation and copy inside the existing validity check. The check already gives exactly the bounds the copy needs, so I don't need a second guard. Invalid headers then go down whatever path the else branch takes today. The valid path behaves as before. Tests should cover a HeaderSize of 0, one greater than Buffer.Length, and one that is not a multiple of 4, and each should be rejected without an exception.